This boss has three faults. First, when one of its barrier projectiles hits the hero a second time, the barrier volley should end and the boss should charge. Instead the volley keeps running. Second, once a rage laser has hit the hero, every later volley takes the hide-and-reappear path, even volleys that miss. Third, a volley that misses leaves the boss stuck in its rage phase and it never charges again. Gun kills on this boss, and on another enemy with its own TakeDamage override, are also never counted as weapon-2 kills. Fighting and scoring should work as intended.

Three things are wrong today. In Awake-style setup I keep a Step2 enumerator in `coroutine` so ProjectOnHit can stop it. But OnHitAttack calls StartCoroutine(Step2()) on a fresh enumerator, so stopping `coroutine` does nothing to the volley that is really running. Second, `isAttack2MoHit` is set when a laser hits the hero and never cleared here. After the first hit, every later volley reaches the hide branch. Third, `isAttack2Rage` is only cleared when the boss reappears after a hit. A missed volley sets "RunAttackRage", but the update keeps returning early while `isAttack2Rage` is true, so the charge probably never moves.

The fix is small. Whenever OnHitAttack starts a Step2, it assigns that same enumerator to `coroutine`, so ProjectOnHit stops the live one. Adding a separate flag to cancel the volley would be the other route, but reusing the existing handle is simpler. CreateProjectile clears `isAttack2MoHit` at the start of each volley, so only a volley that actually hits hides the boss. The miss branch clears `isAttack2Rage` next to the "RunAttackRage" trigger, so the charge can proceed. TakeDamage currently passes `isWeapon2 = false` to the base, which is an assignment, so the base never sees a gun hit. It should pass `isWeapon2` through. The same pattern exists in another enemy's override and needs the same fix there. I'll also update the comments that describe the old behaviour.

Tests should cover four cases. With `countStep2` already at 1, a melee swing that starts a new volley should end with no barrier animation or barrier VFX, only the charge. A rage volley that hits should go to "Hide2". A later volley fired out of range should go to "Attack_Run", and the boss should then close distance on the hero. A gun kill on each enemy with its own override should raise `killEnemyWeapon2` by one.